The title-centering code names the title's computed left edge `systemMenuPos`. The value has nothing to do with the system menu, so anyone reading it is misled about what the padding loop measures. Rename it so the name says what it holds. Behaviour must not change.

The method takes half the form's width and subtracts half the measured width of the trimmed title text. The result is the x position where the title should start if it is to look centered. It then keeps appending spaces to a string until the next space would pass that position. The variable is called `systemMenuPos`, which suggests a coordinate tied to the system menu. That is wrong, and it makes the loop condition hard to follow. Calling it `titleLeft` states what it really is: the left edge of the centered title.

This is a pure rename. It touches only the declaration and its one use in the loop condition. The existing comment about `Width / 2` doing integer division and losing half a pixel on odd widths still holds. I am not fixing that here, to keep the change behaviour-neutral. The variable is local, so no other code should depend on the name. No new test is needed. If a test covers this padding, it should produce the same output for the same title and width as before.